Several task-dialog and find/replace calls pass raw Windows message numbers and flag values, such as 1139 for setting a button's elevation-required state. Readers cannot tell what these numbers mean, and a typo would go unnoticed. The calls should read as the Windows message they stand for.

The elevation setter in this file sends message 1139 to the open dialog when the client handle is nonzero. The wParam is the button's ModalResult and the lParam is a LongBool built by negation, so true goes as -1 and false as 0. Nothing near the call says what 1139 is, and the same habit appears elsewhere. Buttons send 1126 and 1135, the progress bar uses 1131, 1129 and flag bit 1024, and the find dialog uses 0x100 and friends. I plan to replace 1139 with the named CommCtrl constant for the set-elevation-required-state message. I'll keep a named constant rather than a comment, because a constant can't drift from the value the way a comment can.

Only the message identifier changes here. The handle check, the wParam and the LongBool encoding stay exactly as they are. The constant has to carry the same value and an unsigned type so that SendMessage still compiles and resolves the same way. A test should check that toggling ElevationRequired on a shown dialog still sends message 1139 with -1 or 0. It should also check that nothing is sent while the handle is 0.